The Materials panel can fail or show an empty view chooser when it opens. The view list is filled only after the designer-built controls are created, and those controls may read that list while being set up. The panel should open with all of its view types available from the start.

Right now the MaterialsPanel constructor calls InitializeComponent first and only afterward assigns this.ViewTypes, the list of ViewTypeInfo entries that includes UnregisteredMaterialsView and StockInListView. The list is probably null or empty until that assignment. So anything the designer code triggers that depends on ViewTypes sees no view types. That could be a bound view selector, an event handler, or a property setter. The likely results are an empty selector or a null reference. The fix is to build the list before InitializeComponent runs. I am choosing that over adding null guards in each consumer, because the list is static data that depends on nothing the designer creates. The later code that sets SelectedViewType and writes it back to settings still runs after InitializeComponent, so it can still rely on the controls existing.

Before settling on this, I need to check what actually reads ViewTypes during initialization. If one of those readers needs controls that do not exist yet, moving the list earlier will not be enough on its own. A test should construct the panel and confirm two things. The view chooser should list every entry in ViewTypes. An unknown saved name should still be replaced by the view that actually gets selected.